On the permissions form, pressing F2, F5 or Esc does nothing, and opening the form does not load the user list. The same is true of several other registration forms. The keyboard shortcuts and the initial data loading should work again when each form opens.

Right now frm_cad_permissao_KeyDown and frm_cad_permissao_Load are plain private subs. Nothing ties them to the form's events, so they never run. Carregar_Usuario is never called on open, and the F2, F5 and Esc branches are dead. The comment even says the form only sees these keys before the focused control when KeyPreview is set. That still needs a look in the designer, because adding a handler won't help if KeyPreview is off. The fix I want is Handles MyBase.KeyDown and Handles MyBase.Load on the existing subs. I'd rather do that than wire them with AddHandler in the constructor, because declarative Handles matches how VB forms normally bind their own events, and it can't register a handler twice.

Several other forms have the same problem: frm_cad_astec, produto, vendas, ordem_compra, cliente and usuario. Their KeyPress handlers, which turn Enter into Tab, need the same treatment. A test should open frm_cad_permissao and check that the user list gets filled. It should also check that F2 calls Rotina_Salvar and that Esc closes the form.